The pickup/collection quantity check only refuses a quantity of exactly zero. A negative picked-up quantity slips through and is accepted. Any quantity that is not above zero should be refused with the existing "must be greater than 0" message, so bad collections cannot be recorded.

In the validation loop, each part's QtyPickedUpTemp is first compared against GetQuantityToPickUp() and refused if larger. Then it is tested with an equality check against 0. The checks run in order and stop at the first part that breaks a rule. A negative value is never greater than the available amount, and it is not equal to zero, so it gets past both. It then probably falls into the below-full-amount warning path rather than being refused. The message already says the quantity "must be greater than 0", so the condition simply doesn't match its own text.

The smallest fix is to widen the equality test to less-than-or-equal. That keeps the same message and the same order of checks. The comment above the checks should also say "not above 0" instead of "equal to 0". Whether negatives can reach this point from input parsing still needs a look, but guarding here is cheap.

Tests should cover three cases: a negative quantity returns false with the "greater than 0" message, zero still does the same, and a positive partial quantity still only produces the warning.